The web setup wizard collects the database server, database name, user name and password, but the installation never creates the database objects the site needs. The wizard should run the bundled setup SQL script against the database the user entered. If the script is missing it should fail with a clear message, so the site is not left half installed with an empty database.

The setup page already has the wizard fields editDataSource, editInitialCatalog, editUserID and editPassword, a Connection member, and a DeleteSetupFiles step for after installation. Nothing yet turns those fields into a connection and executes the schema. I'll add an ExecuteSQL method. It looks for WebSetup.sql next to the page, using the directory of Request.PhysicalPath, and throws "数据库脚本文件丢失。" if the file is absent. It builds the connection string with SqlConnectionStringBuilder rather than by concatenating the text boxes, so passwords or names containing semicolons or quotes stay intact. The whole file is read as UTF-8 and run as one command. The timeout is raised to 600 seconds because schema creation can be slow. The connection is closed in a finally block so a failure does not leak it.

One edge case remains. Running the file as one batch means a script that uses GO separators will fail, so the script must avoid them, or splitting would be needed. The caller in the wizard's finish handling still needs a look, so the method does not yet run before DeleteSetupFiles. Tests should cover the missing-file exception and a bad login surfacing as an error.